The comparer still refers to the data model under the BraviDor.Data namespace. The environment, package, action set and variable types it works with now live in AutomationMachine.Data. As long as the old names remain, the comparer does not line up with the current model. That blocks comparing packages, layers and collections between two environments, and it blocks the tests and the example program that build AutomationMachine.Data environments. The comparer should use the AutomationMachine.Data types throughout, and its comparison behaviour should stay exactly as it is today.

Several private helpers in the comparer take parameters typed with fully qualified BraviDor.Data names. CompareActionSets and CompareVariables take two environments and two packages. GetPluginActionSetChanges takes two packages alongside the action-set lists. GetActions takes an ActionSet and GetPackageVariableItem takes a Variable. The model classes are now declared in AutomationMachine.Data: Environment, Package, ActionSet, ActionItem and Variable. The callers, including the test class and the example that build `new AutomationMachine.Data.Environment`, pass those types. A signature that still names BraviDor.Data cannot accept them.

The names are written fully qualified rather than imported, probably because Environment would otherwise clash with System.Environment. So I keep that style and swap only the namespace prefix, with no new using directive and no alias. The method bodies depend only on members the new types expose. GetActions uses ActionItems and OrderNumber. The variable helpers use Name, FriendlyName and Value. The package comparisons use the action sets, PrivateVariables and OverriddenVariables. A pure rename therefore leaves the logic untouched. That matters because the doc comments describe behaviour that should not move: actions ordered by OrderNumber, values stringified with null kept as null, and every package variable flagged IsGlobal = true.

I still need to search the rest of this file, and the other comparer files, for any BraviDor.Data reference outside these signatures. That includes local variables and casts, which would fail the same way. I also need to check the project references: any dependency on the old assembly should go, and the AutomationMachine.Data model should be referenced instead.

The tests should pin the comparer's observable output against AutomationMachine.Data environments. An item present only on one side comes out Deleted or New, with the right version strings and no property or change entries. Comparing a plugin throws NotSupportedException. Where environments differ in a variable value, an action's Enabled flag or a description, the difference is reported. The example program doubles as a smoke check that the JSON output still appears for a package, a layer and a collection.